Callers that need an attribute value for a test case currently have to go through the project's attribute manager themselves and handle the missing case each time. They want a simple way to ask a test case for a named attribute, own or inherited, and fall back to a given default when it has none.

TestCase already has GetAttribute overloads that take an AttributeStyleField and go through Project.AttributeManager. What it lacks is a plain read of a value by name that respects inheritance. The manager already has GetCumulatedAttributeValue, which probably walks the case's attribute parents. Other work alongside this, such as quick rows that inherit attributes from their case and the search for cases by attribute name, suggests more callers will want the case's effective value. So I add a thin wrapper on TestCase rather than repeating the manager call and null check at every call site.

The wrapper returns the cumulated value and uses the caller's default only when that value is null. Whether the manager returns null or an empty value for a missing attribute still needs a look. An empty string would not count as missing here. I assume the manager handles name matching and case sensitivity. A test should cover three cases: an own value, an inherited value, and the default when neither exists.